The J26 test in PostofficeTests fakes the parcel on the scale by creating an empty "ParcelOnScale" GameObject. That means the test never checks that a real finished parcel ends up there. The test should reach the scale by actually making a parcel for the pig and stamping it, then tap the real deliverable to load the intro.

Right now J26 starts at the counter and assigns MinigamesManager.minigamesManager.deliverableOnScale by hand to a bare "ParcelOnScale" transform. It then taps ParcelPile and BackPOMainScene to get back to the counter, and finally taps DeliverableOnScale. That only proves the tap handler works when something is on the scale. It does not show that the stamp scene actually leaves the parcel's box there. The new parcel test class already drives the whole minigame: gift shelves, box shelf, filling table, lever, lid, and the stamp licked at Toto's mouth. Its internal StampedParcel helper ends with the camera back at the counter.

So I'll reuse StampedParcel instead of copying those steps. I'll also assert that deliverableOnScale is non-null before tapping, so a broken stamp step fails clearly there and not later in the tap. The intro-level assertions stay as they are. For this to work, the scene setup has to provide real boxes and postcard prefabs, and the box shelf taps have to be handled per place.